The names of the logging and status enum members have become inconsistent across the codebase. They include Add/Edit, Begin/End, Information, a misspelled Succes, and None. Audit logs and status checks need one uniform vocabulary for operation types and statuses. The user-added-to-company log in the controller should follow it too.

In this controller, after a user is attached to a company and `_repository.Commit()` runs, `_sepLogger.Success` records the event as `OperationType.Add`. The `OperationType` enum is being renamed to a consistent set. Elsewhere Edit becomes Update, Begin/End become Start/Stop, and None becomes Empty. `LogStatus` also changes, with Succes becoming Success and Information becoming Info. After the rename, `Add` is no longer a member, so this call site has to switch to `OperationType.Create`. I could keep `Add` as an obsolete alias, but two names for the same value would defeat the goal of one vocabulary. Updating every caller is cleaner.

The log's source key, message key and user name argument stay the same. Only the operation type changes. One thing still needs a look: if the enum is stored by name rather than by number, existing log rows and any filters on them, such as the synchronization lookup in ImportRepository, probably need a data migration. A test should check that adding a user writes a Success log with `OperationType.Create`.